The player data component has some unclear field and local names. The field that holds the persistent data directory is just called `str`, which tells a reader nothing. The same goes for the counter in `get_ShotLV` and `get_bombLV`, named `kll_l`, which reads like a kill count even though the methods return a power-up level. I want these renamed so their purpose is obvious at a glance, with no change to behaviour. The save and load file location and the level values those methods return must stay exactly as they are. This makes the save/load and power-up logic easier to maintain.

Today `get_needObject` stores `Application.persistentDataPath` in a public string field named `str`. Both the writer and the reader of "/co.dat" build the path by prefixing that field. The writer opens with `FileMode.OpenOrCreate`. The reader opens with `FileMode.Open` and catches `FileNotFoundException`. The name `str` gives no hint that it is the save directory, so I'll rename it to `dataPath`. In `get_ShotLV` and `get_bombLV`, a local `kll_l` counts how many even (shot) or odd (bomb) stages out of four have their kill flag set. It is returned as a level from 0 to 4. Calling it a level counter, `lv_l`, matches what the methods return and what their comments describe.

This is a pure rename. I am not going to touch the loop bounds, the `i1 * 2` and `(i1 * 2) + 1` indexing, the file modes, or the exception handling. One thing needs care: `str` is public on a MonoBehaviour, so Unity serializes it. Renaming it drops any value already saved in a scene or prefab under the old name. That should be harmless, because `get_needObject` overwrites it at runtime. Still, it's probably worth checking the scenes so nothing relies on an inspector-set value. I could keep the old serialized name with `FormerlySerializedAs`, but since the value is always assigned in code, a plain rename is simpler. The other scripts in the project may read `str` directly through a `playerDat` reference. I need to search for every use and update them alongside this file, or the build breaks.

For verification, a save followed by a load should still read from and write to persistentDataPath plus "/co.dat". The round trip should keep all the booleans. With a known set of kill flags, `get_ShotLV` and `get_bombLV` should return the same counts as before, for example 0 with no flags set and 4 when all even or all odd stages are flagged.